Across the inventory screens (goods transfer, stock count, internal stock-in and stock-out, and their lists), every MySQL command sets its own timeout to the same literal number. To change how long these queries may run, for example on a slow server or a large data set, someone has to find and edit each place by hand, and it is easy to miss one and end up with mixed limits. The inventory module should take its command timeout from one shared setting, so that the limit is the same everywhere and can be changed in a single place.

Right now each data access point in the inventory module creates a MySqlCommand and assigns CommandTimeout = 100 on its own. In this file that covers the detail reader for the transfer voucher's stock_io rows, the plain stock_io load into mcolGoodsAll, the goods_transfer header read, the goods lookup with its unit, brand and category joins, the save routine that builds a bare MySqlCommand before it picks the add or edit path, and ExecuteDetailSQL, which runs detail statements inside the caller's transaction. The other inventory forms repeat the same literal, whether it is set as a property after construction, in an object initializer, or on a data adapter's SelectCommand.

The problem is not the value 100 itself but that it is copied everywhere. Nothing ties these copies together, so tuning the limit means a search-and-replace that depends on every spelling being caught: `CommandTimeout = 100`, `CommandTimeout=100`, and the initializer forms with their different spacing. If one is missed, a single screen quietly keeps the old limit, and that is hard to notice until a query times out on that screen and nowhere else.

I will point all of them at gConst.TIMEOUT_CMD, next to the other shared values such as DOC_TYPE_INVENTORY_TRANSFER and OP_TYPE_ADD that the code already takes from gConst. I still need to check whether gConst defines it; if not, I add it as an integer holding the value the code uses today, so behaviour does not change. I could instead put a default command timeout in the connection string, or route every command through a factory method. But each site already sets the property explicitly, so a connection-level default would be overridden anyway, and a factory would mean rewriting how every command is built, including the adapter and initializer forms. Replacing the literal with the constant keeps each edit to one token.

A few cases need care. In the save routine the timeout is set on an empty MySqlCommand before the connection is attached. That order is fine, because CommandTimeout is a plain property, and I will leave it as it is. ExecuteDetailSQL runs inside a transaction, so the limit applies to each detail statement on its own, not to the whole save, and that stays true. The constant has to stay an int measured in seconds, as the property expects. I will also not make it 0, because for this connector that probably means no limit at all, which is a different policy from today's. The ExecuteNonQuery helper in the stock count form probably sets a timeout as well and needs a look. So do any commands outside these inventory files that still carry their own literal.

There is little logic to unit test here. What matters is that no hard-coded CommandTimeout value is left in the inventory forms, which a repository search can confirm, and that the constant's value matches today's limit. A quick manual check should confirm that loading, saving and deleting a transfer voucher and a stock count still work. If the commands can be reached in a test, one assertion that a built command's CommandTimeout equals the constant would catch any site that drifts back to a literal later.